The frozen-status parameter of RoadLineController.UpdatePos, and the local variable that feeds it, are named with the misspelling "isFrezze". The names should read correctly so the code is clearer, without changing how the road-line icons behave.

UpdatePos positions one of the road-line icons (only when index is below 4) along the line between startPos and endPos. It then shows or hides that icon's first child according to an optional bool that defaults to false. That bool is spelled isFrezze. I want to rename it to isFrozen and use the new name both in the signature and in the SetActive call. The default value and the icon logic stay the same.

Any caller that passes the argument by name would break, so those call sites need a look. The caller in MapOnlineController passes it by position, so only its local variable is renamed there for consistency. That caller still reads the CharacterBehaviorOnline field isFrezze. That field is probably serialized or used elsewhere, so I am not renaming it now. There is no behaviour change to test. A compile check is enough, along with a quick look that frozen icons still show their overlay child.